In the buy-diamond popup, the "all balls" and "all songs" content labels appear exactly when their config flags say they shouldn't. Also, reopening the popup while it is still closing can leave it switched off right after it opens. Both should behave correctly.

The labels `contentAllBallsText` and `contentAllSongText` are switched on when `IsShowContentBuyBall` / `IsShowContentBuySong` are false, because the conditions are negated. So the flags act in reverse. I'll drop the negation so each label shows when its flag is true. These labels are only ever switched on and never off, so visibility carries over from an earlier open. I'm leaving that as it is, but a test can't assume a clean state between opens.

Separately, `Show` activates the gameObject and scales `content` open from its current Y scale. If a `Hide` tween is still running, its OnComplete probably deactivates the popup after the new Show has started. Calling `content.DOKill()` before activating stops that tween and its callback. Since Show scales from the current Y value, it should still animate smoothly from wherever Hide stopped. I still need to check whether Hide's tween is actually attached to `content` and not to something else, or the kill won't catch it. A test should call Hide then Show at once and confirm the popup stays active and finishes at full scale.